The WinPE image builds misbehave after a failure or on a repeated run. Running a second build on the same wizard instance also runs the earlier build. A driver folder with no drivers kills the build and leaves it writing to a closed log. A failed ISO or USB step still reports success. A PXE build with missing parameters carries on. A second runtime build into the same folder fails because the old image is in the way. An exception in the worker shows stale text. Each build should run alone, report failures honestly, and keep a complete log.

The four createWinpe* entry points each add their build method to m_AsyncWorker.DoWork, and nothing ever removes it. A second call on one instance therefore runs every build subscribed so far, in order. A call made while the worker is busy still subscribes its handler, even though it only requests cancellation. The cleanest single place to undo this is bwAsync_RunWorkerCompleted. There I unsubscribe all four handlers, so the next call runs only its own build. Removing a delegate that was never added is a no-op, so unsubscribing all four unconditionally is fine. Tracking which one was added would be more bookkeeping for nothing.

Several failures are reported as success, or not at all. In the CD and USB builds, a failed MakeWinPEMedia step is only logged, so I set _error there too. RunWorkerCompleted also ignores e.Error. An exception thrown in DoWork leaves whatever _finishText was last set, so I treat a non-null e.Error as a failed build with strSysprepErrorImage. In the PXE build, missing parameters only set _error and the build goes on. Because _error is checked last, a run that otherwise succeeds ends up showing the error text. I make that check close the log, set the error text and return at once. The later "_error can only be true here" comment then no longer holds, so it needs rewording.

The driver path is the messiest. When output contains "Error", installPEDrivers calls reportFatalFailure, which closes the log. The callers ignore the return value and go on to umountPE, which writes to a closed writer. I would rather treat a driver failure as a warning. installPEDrivers should log the line and return false, so the image is still committed and the log stays open to the end. Also, _driver is never reset, so one bad run poisons every later run on the instance. I reset it alongside _error at the start of each build. The peimg fallback builds its mask as the folder name plus "*.inf" with no separator, so I add the backslash.

In the runtime (ELBEFEN) build, File.Move throws if winpe.wim is already in the output folder from an earlier run. I delete the target first; File.Delete does not throw when the file is missing. On the umountPE failure path I also close tw before returning, so the log is closed there whatever umountPE did. Closing a StreamWriter twice is harmless. I should still check umountPE to confirm when it closes the log.

Separately, the process helper reads stdout to the end before touching stderr. A child that fills the stderr pipe first can block both processes. Starting ReadToEndAsync on stderr before the synchronous stdout read, then taking its Result, drains both pipes at once. That is simpler than switching to event-based reads.

Tests should pin down several cases. A USB build with an empty driver folder should still produce the drive, probably with the driver warning path answered by the dialog. A USB build to a drive that does not exist should show the re-pack error text. Two runtime builds into the same folder should both succeed and leave a valid winpe.wim. A runtime build with a missing runtime folder should show the error and still leave a log written to its end. Running builds back to back on one instance would also catch any return of piled-up handlers.